The NGS data sheet export no longer builds, because the angular unit enum member it uses to convert latitude and longitude to degrees has been renamed. The exported wgs84lat and wgs84long values should keep coming out as plain decimal degrees.

Right now the writer formats wgs84lat and wgs84long by passing WGS84Latitude and WGS84Longitude through ToLatitudeInUnit and ToLongitudeInUnit with AngularUnit.Degrees. It then prints the result with invariant culture, and a NaN value prints as an empty string. The unit enum is being renamed across the codebase: the NilimXml importer's CreatePosition now uses AngularUnit.DecimalDegrees in place of AngularUnit.Degree. So Degrees probably no longer resolves here either. The least invasive fix is to switch both calls to DecimalDegrees and leave the NaN handling and culture formatting alone.

The name DecimalDegrees should make clear that the output is a single decimal number and not a degrees-minutes-seconds string. That matches what the printed line has always looked like. Other callers of the old member names still need a look. A test should pin down that a known latitude and longitude export as invariant decimal degrees, with a dot separator, and that NaN gives a blank value.